When a battle-info or level/AI-list request comes back but its response cannot be used (it is null), the network controller still reports success. Callers then continue as if data arrived. They should instead get the failure callback so they can handle the missing data.

In both handlers, the code checks that the response is non-null before using it. For battle info it calls response.Init and stores the response in GameSettings.BattleInfo. For the level it calls LevelInfoModel.GetSelected().CreatePlayerList4Battle with response.aiArray. The problem is that delRequestSuccess fires after that check no matter what, so a null response still counts as success. Anything waiting on the callback may then read a stale or missing BattleInfo or player list.

The fix is to move the success call inside the non-null branch and add an else branch that calls delRequestFail, guarded the same way. The existing outer else probably already handles transport errors, so routing a null response to the same fail delegate keeps callers dealing with one failure path. I don't want a separate callback. A test should check that a null parsed response fires only the fail delegate and a valid one fires only success.